Two things go wrong with the background processes. If I set a process's interval through its property and then call start without a timeout, the interval I set is thrown away. A process that nobody has subscribed to crashes its worker thread as soon as it finishes its first run. Separately, stopping a process that is waiting out a long interval (P2 and P5 count in hours) does not end it: stop gives up after its join timeout and the thread lives on. I want preset intervals kept, processes without listeners to keep running, and stop to end a waiting process promptly.

Right now each case in start writes the interval field straight from the timeout argument: seconds for P1, P3 and P4, hours for P2 and P5. A caller who sets TimeoutP5 and then calls start without a timeout probably gets the default of 0. That overwrites the preset value, and the worker then loops with a zero wait, running the process over and over. So I only take the argument when it is greater than zero; otherwise the existing field stays. I also reset timeout to 0 at the end of start. If it is a field, a value from one call then cannot carry into the next. If it is just a parameter, the reset is harmless. I still need to check which it is.

The worker loops raise their event with a direct call such as this.P5(this, ...). With no subscriber the delegate is null, so the call throws on the worker thread and the process dies after one run. Changing it to the null-conditional invoke lets a process run without any listener.

The stop problem comes from Thread.Sleep. stop clears the keep flag and then calls Join(5000), but the worker is asleep for its full interval. For P2 and P5 that is at least an hour. The join times out, the entry is removed from runningProcesses, and the thread keeps sleeping in the background until it wakes, sees the flag and exits. I could use Thread.Interrupt, a per-process wait handle, or a cancellation token. The lightest option is to replace the sleep with Monitor.Wait on an object both sides already share. The worker waits on Thread.CurrentThread, and that is the same Thread instance stored in runningProcesses, so stop can lock that entry and Pulse it before joining. No new fields are needed.

The ordering needs care so a pulse cannot be lost. stop sets the flag first and then takes the lock to pulse. The worker takes the lock, checks its flag, and only then waits, and Wait releases the lock atomically. If stop gets the lock before the worker checks, the worker sees the flag is false and skips the wait; the lock also makes the write visible. If the worker is already waiting, the pulse wakes it. Either way the loop condition then ends the thread well within the join. Locking a Thread object is unusual, but here only these two places use it.

In what looks like the stop-everything method, I clear runningProcesses after its loop. Otherwise stale entries would stay behind and a later start would probably fail when it tries to add a key that already exists. I should confirm that loop really leaves entries in place. Wrapping the P2 and P5 hour calculation in the new guard does not change how it overflows for very large values; I am not addressing that here.

Tests should pin down two things. First, one instance starts P5 with no handler while another presets TimeoutP5 to 1, subscribes, and starts P5 without a timeout. After a short pause the subscribed one should have run exactly once, and the unsubscribed one must not crash. Second, start P5 with an interval of 1, wait for the first event, then time stop: it must return in under 5000 ms. That timing only holds if the wait is really interrupted, since a join that simply expires takes about 5000 ms.